When the user captures a photo and presses "@Confirm", only the captured image goes to the image server. The other images in the local `bizImage` folder are never sent as part of that flow. The server side needs both sets of images.

The wanted behaviour is that confirming uploads both the captured image (as `<name>.png`) and every file in the image folder before the `ScreenLayoutConfirm` message goes to the server. If the upload fails, the existing "Error uploading, please try again" alert should still appear.

In the confirm path, the service shows the uploading screen, creates a fresh `UploadService` and calls `Upload` with the active image file and its `.png` name. If `Uploaded` comes back false, it shows an error message. `UploadService.Initialize` already knows how to push the contents of `bizImage`; a separate test calls it directly and expects `left.png` at the image listener. Nothing on the confirm path calls `Initialize`, though. So the folder images are never uploaded when the user confirms. Whether anything else in the app calls `Initialize` still needs a look.

The smallest fix is to call `service.Initialize()` on the new `UploadService` right before `Upload`. I considered calling it once at startup. Doing it on confirm means the folder is read at the moment of confirmation, so files written after launch are included, and it ties the folder upload to the same user action as the photo. That lets one end-to-end test cover both uploads.

There are several edge cases. `Initialize` is called without `await`, so I need to check whether its uploads actually complete before the confirmation is sent. The two uploads can also reach the listener in either order. The error-path test runs through the same confirm flow, so it now also goes through `Initialize`. It should probably still raise the "Error uploading" alert, but how `Initialize` behaves when `bizImage` is empty or missing needs checking, so that it cannot throw and skip that alert.

For tests, I extend the existing confirm test rather than keeping the standalone `Initialize` test, since that test would only repeat what the flow now covers. The test writes `bizImage/left.png` with known bytes, then takes the photo and confirms. It takes two uploads from the listener, sorts them by file name and compares them with `delivery.png` (the captured bytes) and `left.png` (the folder bytes). It then still expects the `ScreenLayoutConfirm|phone1|@Confirm|p1|` message from the server. The `finally` block deletes only the `left.png` file the test created, rather than the whole directory. The test is renamed to say that both the captured image and the folder are uploaded before the confirmation.